Images pasted or saved as RTF come out broken or sized wrongly in RTF readers. The picture's hex data runs straight into the preceding height value, so readers misparse both. The generated RTF should keep the goal height and image bytes cleanly separated.

The image-to-RTF builder writes \pngblip, \picw/\pich and then \picwgoal/\pichgoal. The loop then appends the PNG bytes as hex. Nothing delimits the last control word, so the twips height is followed directly by hex characters. A PNG always starts with the byte 0x89, so its first two hex characters are digits. An RTF reader takes them as more digits of \pichgoal's numeric parameter, and probably keeps reading digits up to the first letter. The goal height becomes garbage, and the hex stream loses its leading bytes, which corrupts the PNG signature.

The fix is to end the \pichgoal control word with a single space. RTF defines that space as the delimiter and consumes it, so it adds nothing to the picture data. This is simpler than starting the hex loop with a line break, and it does not depend on how the loop spaces its line breaks. The StringBuilder capacity estimate is loose, so one extra character needs no change there. A test should build the RTF for a small PNG and check that a space separates the \pichgoal value from the first hex digit. A round trip through a RichTextBox should keep the image and its size.